The Discord spell's ManaScholar upgrade shows the wrong text. Its upgrade entry refers to the plain word "Discord" rather than a localized upgrade string, so players see a bare spell name instead of a proper upgrade description. It should display localized text like every other upgrade.

The spell upgrade table pairs each spell with a skill and an upgrade key. Every neighbouring entry uses a "$"-prefixed key built from the skill name plus the spell name, such as "$ManaFlowMeteority" or "$ManaRecoveryMissile". The Discord/ManaScholar entry is the odd one out: its Upgrade is just "Discord". The "$" prefix probably marks a localization lookup, so this entry likely shows a literal or wrong string. The fix is to follow the pattern and use "$ManaScholarDiscord". I'm choosing that over special handling in the lookup code, because the data is simply inconsistent.

The key has to exist in the localization resources for every supported language. Those live elsewhere and still need checking or updating, or the lookup will probably fall back to the raw key. A test should walk the whole table and assert that each Upgrade begins with "$" and resolves to an existing localization entry. That catches this entry and any later typo of the same kind.